The generated controller code is full of explicit casts to the generated model types. It casts Model.PET.Value to PETFullDetailQueryResultSetModelGenerated and row item.Value to types such as GetReplyAnalysisDocumentsQueryResultSetModelGenerated, even where the value already has that type. This makes the text box, span and node-identifier setup hard to read and review. The node-binding code should read the model fields directly, and the rendered ids, NodeId names and the live ValueNode lookup should behave exactly as they do now.

For the txtIntId text box, the controller reads InternalId from Model.PET.Value in four places. These are the ValueNode delegate, the one-time Value snapshot, the MVCViewElementNodeIdentifier constructor and the NodeId assignment. Each read wraps the value in a cast to PETFullDetailQueryResultSetModelGenerated. The row builders in the sibling controllers do the same with item.Value for IsSigned, IsEncrypted, UploadedDateTime, SupplierPPI, CompanyCode and ReplyUniqueidentifier. My reading is that Value is probably already exposed with the generated model type, which would make these casts redundant noise. I still need to confirm that for every wrapper touched. If some Value is really a base type, dropping its cast breaks the build rather than failing at runtime, so the compiler catches that case.

I'm dropping the casts at the member accesses the binding code uses and leaving everything else alone. That covers the delegates, the identifier construction and the NodeId assignments. The alternative is to introduce a typed local or rework the generator's guard expressions. Both widen the change, and a local would alter when the value is captured. That matters for ValueNode, which must keep re-reading this.Model.PET.Value on every call rather than freezing the instance it saw at build time. The item.HasValue / IsEnabled guards in the row builders still carry their casts. I'm leaving them alone in this pass rather than mixing styles inside the condition.

Behaviour should not move. Id strings, nodeId.Name, Label and SentenceCode stay the same, as do the "_txt_" naming quirk and the null and IsEnabled guards. A test should check that node names still match element Ids for a given row index and that txtIntId's NodeId is attached. It should also check that ValueNode follows a replaced Model.PET while Value keeps the original node.